ConvertCode keeps a static cache of converted codes, plus a copy of the template that cache belongs to. When several threads call it at once, especially with different templates, one call can reset the cache while another is still using it. That can throw a null reference or store a result under the wrong template. Concurrent callers should get correct results without errors, and caching should keep working.

Today ConvertCode compares CodeDefinitionCash with codeTemplate using !=. On a mismatch it stores a clone and sets CodeCach to null, then creates a new dictionary or returns a cached entry. At the end it writes the result through the static field CodeCach. The dictionary is a ConcurrentDictionary, but the check, clone, reset and recreate steps on the two static fields are not atomic. A thread converting with template A can have CodeCach set to null by a thread using template B, and its final write then fails. Or that write can land in B's fresh dictionary, so later callers with B get A's output.

I'll guard the template check, the reset, the creation and the cache lookup with a private static lock object. While holding it, I'll copy the reference to the current dictionary into a local. The final write then goes to that local instead of re-reading the field. If the cache is replaced in the meantime, the result ends up in the discarded dictionary, which is harmless, and not in the new one. The parse and string-building work stays outside the lock so conversions still run in parallel. That is why I'm not locking the whole method. The concurrent dictionary still covers simultaneous writes to the same captured instance. A test should run many parallel calls alternating between two templates that produce different output. It should pin down that no exception occurs and that every result equals a fresh conversion with its own template.